In Organize Members options, the scope list shows the wrong icons for the "inside" scopes (file, namespace, class, struct, interface, enum) and cannot represent "no scope selected". The page should show each scope with its real icon and support an empty selection.

Today the enum gives the scope kinds their icon index as their value (Struct = 355, Enum = 134, and so on). The options-page scopes FileInternal through InsideEnum, though, get their own values, 1001 to 1006. The page treats a scope's value as its icon index, so those six cannot resolve to the right images. There is also no value for an empty selection. I'll make each Inside* scope an alias of its kind (FileInternal = File, InsideClass = Class, …) and add a zero value meaning "none". Nested and the sorting-rule scopes from 1007 up keep their distinct values. I'll rewrite the comment to match.

Aliasing has costs. Enum.GetValues now returns repeated values. ToString on an aliased value may print either name. Any switch with case labels for both a kind and its alias will no longer compile. Today the rule's settings are kept one per value of this enum, which is why these scopes have distinct values. That code, and any settings saved as 1001–1006, need a look and probably a migration. I also have to confirm nothing else already uses 0, because default(enum) will now mean "none". Tests should check that each Inside* scope gets the correct icon index and that stored settings still load correctly.